The change-detection method in the metadata editor view model is hard to read. It declares a local with odd indentation, fills it with a long boolean expression, and then returns that local. Make it return the comparison directly, so the code is tidy and the behaviour stays exactly the same.

AnyChanges currently builds a local, anyChanges, from a chain of comparisons between _metaInfo and _targetMetaInfo and then returns it. The chain covers Title, Author, Version (compared with Equals), Description, LicenseAgreement, and the Keywords, which are sorted on both sides before SequenceEqual. The local adds nothing, and its misaligned indentation and the stray blank line make the method harder to read than it needs to be. Returning the expression directly is the smallest cleanup. I don't want to split it into per-field helpers, because that would add structure for no real benefit.

The operators, their order and the short-circuit behaviour must stay as they are, so nothing can change in meaning. This includes the order-insensitive keyword comparison and the null-tolerant Equals on Version. No callers are affected. If tests cover this view model, they should still pass, and they should confirm that each field difference, and a keyword reordering that is not a difference, is reported the same way as before.